Filter definitions in the client app misbehave in three ways. A filter that declares both a `parentfilter` and a `childfilter` but no `type="Relation"` is still treated as an entity filter when its target is looked up, and its parent and child filter names are not picked up. XML comments inside a filter show up as empty filter groups. Range filters break: an "in range" value with only a lower bound throws, and "out of range" with both bounds returns nothing. All of these should simply work as the XML and the operator imply.

When the filter node is parsed, the target definition is resolved first, based on `_isRelationFilter`. The check for both `parentfilter` and `childfilter` attributes comes after that. So a filter that marks itself as a relation only through those two attributes has its target looked up among entity definitions. The relation flag is set too late to matter. That block also does not record `_childEntityFilterName` or `_parentEntityFilterName`. Those fields are probably set elsewhere only on the `type="Relation"` path, and I should confirm that before relying on it. I am widening the condition used during target resolution to include the two-attribute case, and I am recording both names in the block that sets the flag. Moving the whole attribute block above the lookup would also work. Keeping it in place and duplicating the condition is a smaller change and leaves the order of the rest of the method untouched.

The loop over `FilterNode.ChildNodes` passes every child to `GetFilterGroup`, including comments and whitespace nodes. For those, `GetFilterGroup` returns an empty group rather than null, so it gets added to the filter. I could teach `GetFilterGroup` to return null for non-element nodes. A `NodeType != XmlNodeType.Element` check at the top of the loop is clearer and keeps `GetFilterGroup` focused on real elements. Any other caller of `GetFilterGroup` would still see the old behaviour, which is worth a quick look.

In the range handling, the code indexes `Values[1]` whenever `Values` is non-empty. A single lower bound therefore throws an out-of-range exception. I am guarding both the two-bound check and the upper-bound-only branch with `Values.Count > 1`. With one value, the flow falls through to the lower-bound branch, which probably checks `Values[0] != null`. That branch uses GE for InRange and LE for OutOfRange on `Values[0]`.

When both bounds are present, the left node uses LT for OutOfRange and the right node presumably uses the opposite comparison. Joining them with `And` asks for a value below the lower bound and above the upper bound at once, which can never match. OutOfRange needs `Or`, while InRange keeps `And`. I am choosing the combination operator from `fl.Operator`, the same way the comparison operators are already chosen. The comments that described the old behaviour (throwing on a short list, resolving as an entity, adding empty groups) need rewording so they describe the new behaviour.

Tests should cover these cases:
- A filter with both parent and child filter attributes and no type resolves its target as a relation and exposes both filter names.
- A filter containing an XML comment yields only the groups of its real elements, and the first real group is still auto-selected.
- InRange and OutOfRange with one value, with two values, and with a null first value and a set second value each produce the expected atomic or boolean nodes without throwing.
- OutOfRange with two bounds yields an `Or` group, and InRange yields an `And` group.